The three radio buttons in the filter group box ("全て", "物品・役務", "簡易な公共事業") size themselves to their Japanese captions. Where the font measures wider, for example under Mono, the labels crowd or overlap their neighbours. They should sit in predictable, non-overlapping positions so every option is readable and clickable on each platform.

Right now each radio button in this group has AutoSize set to true and no explicit Size. radioButton1 is at x 10, radioButton2 at x 80 and radioButton3 at x 190, all at y 18. Their widths come entirely from how the runtime measures the Japanese text. The gaps of 70 and 110 pixels only work if that measurement stays narrow. When the font or the text renderer differs, and Mono is the likely case given the tests run the forms there, "物品・役務" or "簡易な公共事業" can grow past the next button's left edge.

I could keep AutoSize and only widen the gaps. That still leaves the width unknown and dependent on the platform. I'd rather drop AutoSize and give fixed sizes of 60, 100 and 130 by 20. I'll also move radioButton2 to x 90 and radioButton3 to x 210, so each button ends before the next one starts. The group box must be wide enough for radioButton3, which ends at 340. That needs a check. Checked, TabIndex and Text stay the same, so behaviour is unaffected. The FormTests suite does not assert layout, so it should simply keep passing.